The money-display code in the field dialogs and menus is full of explicit `(long)` casts wrapped around values passed to `StringUtil.numFormat`, and around one price operand in the sell-total loop. The casts add nothing the compiler doesn't already do, and they make the drawing code harder to read. I want them gone across these screens. Every amount (prices, held money, totals, fees) must still be computed and shown exactly as it is today.

Right now each amount shown in this dialog except `this.value` is cast to `long` by hand before it goes to `numFormat`. That covers each menu row's `getMaster().sellPrice` and `FieldData.PLAYER_MONEY.money`, while `this.value` already goes in uncast. The total loop multiplies `(long) sellPrice` by `(long) menuStacks[i]`. An int-to-long conversion is implicit in C#, so these casts are redundant wherever `numFormat` takes a `long`. The same pattern appears in the compose, send-money, shop and exhibit screens, so I'll drop it there too. I'll also tidy a few `this.` qualifiers on the lines I touch.

The one place where the cast carries meaning is the sell total. I keep the `(long)` on `menuStacks[i]`, so the multiplication still happens in 64-bit arithmetic and a large price times stack cannot overflow `int` before it is added to `value`. The implicit-conversion reasoning, not this one, covers the exhibit unit-price rounding check. There `selectMoney % selectStack` is compared against `selectStack / 2f`, and C# promotes the int remainder to float on its own. Before removing casts, I still need to check whether `numFormat` has an `int` overload. If it does, an uncast int would bind to that overload instead, and I must confirm it formats the same way. A test should pin down that the formatted strings are byte-identical for representative values: zero, thousands with separators, and a sell total whose price times stack exceeds the `int` range.